In the lobby, heroes sometimes break things. Fetching a hero whose game object has already been destroyed or was never created causes a null reference error. Removing a hero while its animation coroutine is still running leaves that coroutine working on a destroyed object. The lobby should handle both cases quietly and not throw errors.

The method that returns heros[index] resets heroGameObject.transform.localRotation every time it is called. When an entry exists but its heroGameObject is null, that access throws, which is probably what happens when the model has not loaded yet or has already been destroyed. I'll make the rotation reset happen only when the object is not null and still return the entry either way. Callers would probably rather get the entry back than have the whole lookup fail. I could drop entries that have no object, but that would change what callers get back, so I won't.

In the removal path, the hero is destroyed and the entry is removed from heros, but a running coAni coroutine keeps going. StopCoroutine can take the coAni reference, so I'll stop coAni first when it is non-null and only then call Destroy. Tests should cover getting a hero with a null object without an exception, and removing a hero in the middle of an animation without later errors from the coroutine.